Toolbar buttons do not reliably change when users move between the list, detail and tracking tabs. Every form names its button states differently from what the shared tab-change code sends. I want one agreed set of states, one for each tab, so each form shows the right buttons.

This form's SetButtonState switches on ComButtonState.View, Edit and Browse. View hides new, delete and save. Edit shows them. Browse hides them again. The shared tab handler sends MasterTable for the list tab, Edit for the detail tab and Browse for the tracking tab. So this form's View case is probably never reached from that path. Other forms use their own words for the same three cases: Add/List/Edit, New/Modify, AddUpd, ReadOnly, BrowseEmpty. Whether a form reacts correctly depends on whether its names happen to match what the caller sends. One form's comment says a state it does not list changes nothing, so a mismatch there just leaves stale buttons.

I could add mappings in each form, but the states really mean "which tab is active". So I am naming them List, Detail and Trace. I will use them in the caller and in every override, including the new-record path that picks Detail or Trace. The enum probably needs these members, and any leftover uses of the old names still need a check. A test should switch through tabs 0, 1 and 2 on each form and check which buttons are visible each time.